The loop that updates participants on existing references for an origin entity uses an enumeration variable called `e2`, which says nothing about what it holds. I'd like it to have a descriptive name, so this part of the transaction code is easier to read and maintain. Behaviour must stay the same.

The code calls `refCol.FindReferencesForOrigin( entity, refCol.AcceptEntityReferences )` and stores the result in `e2`. It then walks that enumeration. For each element it sets `isReferenceForOriginFound` to true and calls `updateParticipants()` on the element cast to `ReferenceImpl`. The name `e2` hints that an earlier enumeration exists, but it does not say that these are the references found for the origin entity. The surrounding comments have to explain that instead. I'll rename it to `originReferences`, which matches the method that fills it and the flag set inside the loop.

This is a pure rename. The call, its arguments, the `hasMoreElements`/`next` iteration, the cast and the flag assignment all stay exactly as they are. The variable is local to this block, so only its three uses inside it need to change. Still, I want to check that no other local in the enclosing method is already called `originReferences`. No new test is needed, but the existing tests for reference creation and participant updates should still pass unchanged.